The end-to-end tests check less than they should in three places. The saved-settings test confirms the SMTP port, the SSL flag and the watched folder, but not that the value the app keeps in the registry agrees with what the main form holds. The session-log test shows that a cancelled PIN entry reaches the audit review, but not that stale entries are left out of it. The tracing test raises a file-change event but never confirms it was logged. Each of these should be pinned down so that a regression is caught.

Today the settings test stops after reading smtpport, SSLValue and the path of MyFileWatcher off the main form. It never looks at the product key value under Software\IXVETRA3.0 in the current user's registry, even though the form carries a productkey field. I want to read that value back through the app's own non-public ProductType class, created by reflection, and compare the result with the form's field. I will not redo that logic inside the test, because a copy would just repeat whatever the app gets wrong. I also want to fix one fixed-position part of the form's key, so a change in the key's layout breaks the test.

SessionLog begins from a clean first run, so the audit review can only ever show fresh entries and pruning is never tested. Before the run I will seed audit.xml under the home folder's "My Vault\Data" with one entry dated 40 days ago in round-trip ("o") format. It gets a plain, unique text so the check is simple: the review must contain the cancelled-PIN line and must not contain that old text. The app probably keeps entries for less than 40 days, but I still need to look at its actual window and confirm that it parses this date format. The data folder may not exist yet on a first run, so I create it before writing the file.

In the tracing test, OnChanged is called directly and then Shift+Alt+F12 turns traces off. Between those two steps I will read trace.log from the same data folder and require it to mention OnChanged. The read has to come before the toggle, because once tracing is off the file may no longer show what happened.